The undo-history helper on vdDocument still imports BamAPPLIB and Melmeren.Literale only to use the lowercase `an` shorthand for its switch-state parameter. We want the file to stop depending on those imports while keeping the push/pop ordering of Rueckgaengigverlauf exactly as it is.

Rueckgaengigverlauf takes a Schaltzustand whose default is `an`, and compares against `an`. With that value it builds an Aktionenrufdienst that passes CachedOnlyPushAus first and CachedOnlyPop second; any other value reverses the order. The `an` name probably comes from the static import of Melmeren.Literale, and nothing else in the visible parts of the file seems to need BamAPPLIB. Other files are also dropping these imports. The file already has `using static Melmeren.Schaltzustand`, so the enum's own member `An` is in scope. Using it is the smallest change and needs no new alias.

The default parameter value must stay a compile-time constant. An enum member is one, so the signature still compiles. I still need to confirm that Literale's `an` really was Schaltzustand.An and not another value. If it was not, callers relying on the default would change behaviour. The summary comment still says "With an". That is worth aligning, though it only affects documentation. A test should check that the default and An both put the disabling push first, and that Aus puts the pop first.